In the download progress display, the local holding the total file size is named `downloadSizeleftToDownload`, but it holds the whole size, not what remains. The misleading name should be fixed so the status-line code reads correctly and is easier to maintain.

The status text builds three display strings: the rate per second, the bytes done so far (file size times progress percent over 100), and a third from `_fileSize.Value` alone. That third one is called `downloadSizeleftToDownload`. It is really the total size, and it fills the "of {2}" slot in "{0} | {1} of {2}". The name suggests a remaining-bytes value that nothing computes. That invites someone to "fix" the math or to reuse the variable wrongly. Renaming it to `downloadSizeDisplay` matches its siblings `downloadRateDisplay` and `downloadProgressDisplay` and says what it holds.

I could instead compute an actual bytes-remaining value. But the format string says "X of Y", which needs the total, so the value is right and only the name is wrong. The variable is local, so the only other use to update is the `string.Format` argument. The branch for when `_fileSize.Value` is not above zero and the output text stay as they are. A test, if any, would only confirm the formatted string is unchanged.